The XML parsing code uses vague loop variable names such as `subElement2` and `i` for the elements it walks, which makes version-check and config-loading logic hard to read and review. Rename them to say what each element is, with no change in behavior.

In VersionUpdateManager, the loop inside the "LastVersion" branch walks its child elements as `subElements2` and `subElement2`. It switches on the element name to fill VersionCode (through int.Parse), VersionName, Url and Desc on the result. The same pattern turns up in XMLResourceConfig, where each top-level element is `i` and is checked against "row" before its children are read into a config object. The logic is fine, but the names say nothing about what the elements are, so anyone reading the switch has to trace back up to see what is being parsed.

I will rename the collection and loop variable to `versionElements` and `versionElement`, and `i` to `row` in each of the XMLResourceConfig loaders. I will keep the existing Select and query syntax rather than restructure anything, so the rename stays purely mechanical. Each new name has to replace every use inside its loop body, and none of them should clash with names already in scope. Other loaders probably share the pattern and still need a look. Behavior must not change, so a test parsing a sample LastVersion document should still give the same four fields.